The v3 ListFeedbacksRequest wraps its payload in a v3-specific SecuredContentType. Sibling protocol messages in v3 and v4 need to use one shared secured-content type. Callers should then be able to build and read secured payloads the same way whatever the protocol version, without converting between versions.

Right now ListFeedbacksRequest in protocol.v3 declares its securedListFeedbacksRequest field, the getter and the setter with core.v3.SecuredContentType. The matching v3 responses (ListFeedbacks, CreatePrescription) and the v4 messages (ListFeedbacks, CreateRelation, GetPrescription) are being moved onto core.v2.SecuredContentType. If this one class keeps v3, a caller holding a core.v2 instance cannot pass it here. I am retyping the field, getSecuredListFeedbacksRequest and setSecuredListFeedbacksRequest to core.v2.SecuredContentType. The XmlElement name, required=true and the setter that does no null check all stay the same, so the marshalled element name is unchanged.

I would rather change the type outright than add an overload or an adapter. An adapter would leave two parallel types that callers have to map between. Other code that constructs core.v3.SecuredContentType for this request probably needs updating too, and I still need to look at that. A test should round-trip marshal and unmarshal with a v2 instance and confirm the element name and its content are preserved.